The text-style cleanup has three faults. Attributes on inserted blocks never move to the template's text style, so their old styles stay in use after cleanup. Annotative texts, mtexts and attribute definitions get their height forced to the style's height, which breaks their scaled size (a 1:50 label at 125 shrinks to 2.5). Plain-text extraction from mtext loses content after underline, overline and strike-through codes. The cleanup should move attributes too, leave annotative heights alone and keep text around those formatting codes.

When the remap walks the entities of each block record, it handles DBText, MText and AttributeDefinition, and then has a branch for AttributeReference. That branch can never fire. Attribute references are not entities of a block table record. They hang off the BlockReference that carries them, in its AttributeCollection. So every attribute on every insert keeps the old style, and the reassigned count in the remediation log never includes them. The fix is to match BlockReference instead. For each insert I open every id in its AttributeCollection for read, check that it really is an AttributeReference, and apply the same remap as before: upgrade the open, set the new TextStyleId, reset the height if needed, and increment TextsReassigned. The try/catch has to sit per attribute, so one bad attribute counts as a single error and does not abort the rest of that insert. Inserts nested inside block definitions are reached the same way, because the walk goes over every block record.

The height reset is the second problem. After the style changes, the code sets the entity's height to the style's height whenever the style height is positive and the two differ by more than 0.001. That is correct for a plain text carrying a height override. It is wrong for annotative objects, where the stored height reflects the annotation scale. Forcing it back to the paper height shrinks a scaled label. I'll keep the style reassignment for annotative objects but skip the height reset when Annotative equals AnnotativeStates.True. The same guard goes on DBText, MText (TextHeight), AttributeDefinition and the new attribute path. I compare against True rather than testing for not-False, because NotApplicable should still count as non-annotative and be reset as before.

In the mtext plain-text stripper, the backslash handling special-cases \P as a space. Other letters fall into a char.IsLetter branch, which probably treats them as codes with parameters ending at a semicolon. \L, \l, \O, \o, \K and \k are bare toggles with no semicolon. That branch probably consumes the real text that follows, up to the next semicolon or the end of the string. I'll add a branch before the generic one that just skips the two characters for those six letters.

Separately, the text-style reader derives IsVertical from FlagBits equal to 4. That bit is upside-down text, not vertical, so it should read the style's own vertical flag instead. That lives in the other file, but it belongs to the same clean-up of style data.

The style job test should pin down several things. The plan needs an annotative DBText at height 125 and an insert with one attribute on ROMANS, plus a TAG block record for the insert to reference. After the run, every DBText should be on RAL-ROMANS, and the annotative one should still be 125 high. The attribute reached through the block reference's AttributeCollection should be on RAL-ROMANS. The logged reassigned count should rise from 2 to 4. A stripper case with underline toggles around words would be worth adding too.